In the main window, several ribbon and status-bar controls do nothing. These are the RIEN ones (group recommendations, consulting the RIEN, planning with anthropometry and intake, and saving or loading named recommendations), plus a few view controls: closing the cycle, the cycle-week selector, the price list picker, the food-source switches and the number-format (rounding and truncation digits) combos. They need to be hooked up so users can reach the recommendation tools for the selected menu element, switch the cycle shown, pick the active price list, and change how numbers are displayed and computed. These changes should mark the project as modified.

The main form builds its actions from the constructor through a chain of helpers: AccionesConfiguracion, AccionesPersonalizar, AccionesHerramientas and so on. Each helper fills the Acciones dictionary with AccionGui entries keyed by AccionMenusPlus. Nothing registers the recommendation actions (Recomendaciones, RienConsulta, CalcularRIEN, RecomendacionesGuardar, RecomendacionesCargar) or CerrarCiclo. The view controls are also not wired: comboCiclos, cboxPrecios, the source switches and check boxes, cboxRedondear and cboxTruncar, checkTruncar and btnConfigurarInternet. The controls exist on the form, but clicking them has no effect.

I'll follow the existing pattern and add two more helpers, AccionesRIEN and AccionesVista, called at the end of the constructor chain. Where the form already has a method to call (MostrarRecomendaciones, ConfigurarProxy, ActivarModo), the action just calls it. The RIEN consult and the planning action share one entry point with a flag, because ControlSeleccion.CalcularRecomendaciones already takes an esConsultaGrupo argument. If ManejadorMenus or its ItemArbol is null, I show an alert instead of calling into it. Close-cycle goes back to MostrarDetalle through ActivarModo.

For save and load, I take the groups of the selected element when there is one, otherwise Proyecto.DatosGrupos. I'm assuming MPUtil.DatosGrupos can return null for elements without groups, so I fall back with ?? in that case. Saved sets go to a per-user XML file through MPUtil.ArchivoLocalUser and DeSerializeObject, starting from an empty list if the file is missing. The dialogs pick an age group by index into DatosGrupos, which matches the order of Proyecto.GruposEtarios as long as both lists stay aligned; that still needs a look. Loading either merges or replaces. Merging adds values for keys already present, which relies on Objetivo supporting +. After loading I call ProyectoModificado and refresh the recommendations tree.

For the view controls I reuse existing state rather than duplicating it. The food-source switches and check boxes get the same Command objects as the search panel filters, so all three stay in sync. The price combo forwards its selection to ControlListadosPrecios.lboxPrecios. It skips the assignment when the item is already selected, to avoid a feedback loop if the list box pushes back into the combo. Both combo handlers return early while SuspendLayout is set, so filling the combos programmatically doesn't trigger them. In the cycle combo the first item ("Todas") is not a container, so I fall back to Proyecto.Planes.

For number format, I first select the combo items that match the current MathUtil.DisplayDigits and TruncateDigits. Only then do I attach the change handlers. On a change I parse the item's Value, assign it, and if there is a project, mark it modified and reload the trees so displayed values update. A non-numeric value is ignored. checkTruncar only enables or disables cboxTruncar, and it does not reset the truncation digits.

Tests should check that constructing the form registers these action keys. They should also check that changing cboxRedondear updates MathUtil.DisplayDigits and sets Proyecto.Modificado. A save/load round trip should reproduce a group's Objetivos, and a merge should sum the values for keys that already exist. With no selected element, the RIEN action should alert rather than throw.